Removing glow from a null map object, or reading the glow texture while objects are registered but the glow texture was never created, currently throws. Both should quietly do nothing or return null, so that callers in these states no longer hit exceptions.

Right now RemoveGlow passes its argument straight to UnregisterGlowObject. A null obj probably throws there or in whatever lookup it does, so a caller clearing glow on an object that is already gone crashes instead of doing nothing. The texture getter has a related problem that its own comment admits: once HasObjectsToGlow is true, it dereferences listener to read GlowRenderStage. But listener is null until the glow texture is created, so the getter throws in that state.

The smallest fix is to guard both spots. RemoveGlow returns early on null so ActivateGlowRender is never triggered for nothing. The getter checks listener before reading its stage and otherwise falls through to return null, which its callers already have to handle. I'll reword the comment so it says null instead of "throws". Tests should check that RemoveGlow(null) does not throw, and that the getter returns null when objects are registered but no texture exists.